The annotation rendering code in LightningChart builds its fill and shadow stencil masks through a helper whose name, rbkav, says nothing about what it does. That makes the stencil setup for annotation fills and shadows hard to read and maintain. The helper should have a descriptive name. Drawing behaviour must not change.

In the annotation drawing path, both the shadow branch and the filled-style branch follow the same sequence. They clear the stencil on m_rdGDI, pass a stencil draw-data object (m_ddGDIShadowFillStencil or m_ddGDIFillStencil) to rbkav, exclude the clip region from the stencil, and then go on to apply it. From that context, rbkav draws a shape into the stencil buffer to act as a mask. Its name is unclear and gives a reader no hint of that role. I am renaming it DrawMaskShape so the intent is obvious at each call site. I am not inlining it or merging the two branches, because that would change structure in a purely naming change.

This is a rename only. Arguments, call order and the surrounding stencil calls stay the same. The method definition and any other callers live outside these lines, so I still need to update them; a project-wide search for rbkav should catch them. No new tests are needed, but existing rendering of filled and shadowed annotations should stay identical.